The strength-and-conditioning breakdown types in the report engine are named inconsistently. Some end in "Id", others use a lowercase "sc" prefix, and they do not line up with how the rest of the breakdown types are being named. The breakdown type enum is being renamed to one consistent scheme. The store code that filters person programs, person weeks, person sessions, entity session exercises and exercises must use the new names and behave exactly as before. Id-only conditions should still resolve straight from the id map, and all other conditions should still be evaluated per item.

Each filter method in this store follows the same pattern for one entity kind: person programs, person weeks, person sessions, entity session exercises, and exercises. When a condition is present, it checks whether `condition.IdType` equals that entity's breakdown type and whether `condition.Ids.Length > 0`. If both hold, it maps the ids to store indexes, drops any ids that are not loaded, and skips per-item evaluation. If no direct indexes come out of that, it builds a `StoreLevelNameTable` through `CreateForStore` with the same breakdown type, a null index list and `StoreLevelNameTableCacheMode.WithinItem`. A later pass builds a second evaluator over the match index array, where `ItemIndex` is the position in that list rather than a store index.

The breakdown type therefore does two jobs in each method. It decides whether the id shortcut applies, and it tells the name table which entity's fields to resolve. The enum members `PersonProgramId`, `PersonWeekId`, `PersonSessionId`, `EntitySessionExerciseId` and `ExerciseId` are being renamed under a common "SC" naming. Every reference here has to follow, or the project no longer builds. Other stores are moving the same way: `FilmedEvent` becomes `Match`, `scTypeId` becomes `SCType`, and `gameStatTypeId` becomes `StatType`.

I am renaming the references rather than keeping the old names as aliases in the enum. Aliases would leave two names for one value. The inconsistency would then persist, and future readers would not know which name the condition parser actually produces. A plain rename keeps the meaning of each call site intact: the equality check and both `CreateForStore` calls in a method keep pointing at the same member as before.

The main risk is getting one of the two roles out of step inside a method. If the `IdType` comparison used one member and the evaluator used another, results could go wrong silently. An id-only condition would never take the shortcut, and the code would fall back to evaluation, which is probably slower but still correct. A mismatched evaluator type is worse, because it would resolve the wrong entity's fields. So I update every use per entity together: the shortcut check, the store-wide evaluator, and, for the four entities that have one, the match-list evaluator. The fallback rules stay as they are: unknown ids are dropped, and full evaluation happens only when none resolve. The `ItemIndex`-as-list-position handling in the second pass also stays as it is. Whether the underlying numeric values of these members change still needs a look, in case anything persists or transmits them.

Beyond this file, other stores need the same treatment for their own members. The folder-type switch in another store also moves from `Person`/`IndividualPerson`/`Squad` to `PersonPublic`/`PersonPrivate`/`GroupMember`. Condition parsing and any UI or serialization that names breakdown types probably need checking too, so that they emit the new members.

A test should cover each of the five entity kinds:
- An id-only condition resolves directly to the matching store indexes.
- Ids that are not loaded are ignored.
- A condition whose ids all miss falls back to evaluation and still returns the right items.
- A non-id condition filters correctly through the name table.
- The match-list evaluator selects the right entries when `ItemIndex` is a list position rather than a store index.